In the hop geo-path context check, the neighbour coordinates use cryptic short names such as pLat, pLon, nLat and nLon. These make the midpoint and jump-distance logic harder to read and review. The names should spell out previous and next latitude and longitude, with behaviour unchanged.

The jump test in AtlasHopGeoPathContextValidator pattern-matches prev and next on non-null Latitude and Longitude. It binds them to pLat, pLon, nLat and nLon, then averages them into midLatitude and midLongitude and measures the haversine distance from the proposed point. The abbreviations are easy to misread, and a swapped latitude and longitude would be hard to spot. The surrounding code already uses full words like proposedLatitude and midLongitude, so I want the bindings to match: previousLatitude, previousLongitude, nextLatitude, nextLongitude.

This is a pure rename of pattern variables scoped to the if block. The null-skip condition, the plain averaging without antimeridian wrapping, and the comparison against maxContextJumpKm all stay as they are. Nothing outside the block can refer to these locals, so no other code changes. Existing tests for the midpoint and jump rejection should keep passing. If they are thin, one pinning the (10,20)/(30,40) → (20,30) midpoint example would confirm behaviour is unchanged.